The filing command code, and the data-access code next to it, still carries explicit casts that look unneeded: the table's grandparent is cast to `Database` to read `Parser`, and the flag combination passed to `table.GetValues` is cast to `OrgDbGetValuesEnum`. These casts clutter the code and can hide real type mismatches. The code should read without them and behave the same.

Inside the filing command, `table.Parent.Parent` is cast to `Database` before `Parser` is read. The flags `ORGDB_GETVALUES_RECORD_OID | ORGDB_GETVALUES_ENCODE_OUTPUT` are also wrapped in an `(OrgDbGetValuesEnum)` cast, even though a bitwise OR of two values of the same enum already has that enum type. That second cast does nothing. The first one matters only if `Parent.Parent` is typed as something broader than `Database`. The matching work elsewhere suggests the interop surface now types this chain strongly, since `Parent.Parent.Documents.CreateDocumentFromTemplate` is used there without a `Document` cast. I should still check that `Parent.Parent` really exposes `Parser` at compile time. If it does not, removing the cast breaks the build. If it does, an explicit cast only adds a place where an InvalidCastException could be thrown at run time.

I am dropping the casts instead of adding `as` checks. A conversion guard the compiler already guarantees would be noise. The `GetValues` call stays inside the existing try/catch on `COMException`, so the per-group failure handling is untouched. No behaviour should change. A regression test should still pin down that `GetValues` receives exactly the two combined flags, and that the parser obtained from the table's database is the one used.